The shared system-table classes are moving from the CYRIBEX prefix to an NSD prefix for their nested types and enums. This covers the slip numbering style, the max-index styles, the company and customer-group info classes and the deposit slip table classes. This module still uses the old names, so it no longer builds against the renamed definitions. It should use the new names everywhere and behave exactly as before. Saved company and customer-group settings must still load, and each slip kind must still map to its numbering file.

Several routines in this module depend on the system-table types. IsDenpyouNoInfo, ReadDenpyouNoInfo, WriteDenpyouNoInfo and GetDenpyouNoInfoName take a CYRIBEXSystemTableWrite.CYRIBEX_DENPYOU_SAIKEN_STYLE. GetDenpyouNoInfoName maps the four styles, STYLE_Uriage, STYLE_Nyukin, STYLE_Siire and STYLE_Siharai, to their file names and returns Nothing for anything else. The company-info and customer-group read/write routines pass GetType(CYRIBEXMyCompany_Info) and GetType(CYRIBEXCustomerGroup_Info) to the XML reader and writer. The deposit-slip init creates a CYRIBEXTbl_NyuukinDenpyou header when none exists, plus six CYRIBEXTbl_NyuukinMeisai rows (ReDim to 5). It then asks GetTableFieldMaxCount for the field count using the CYRIBEX_MAX_INDEX_STYLE and CYRIBEX_HEADER_FOOTER_MAX_INDEX_STYLE enums.

The definitions of these types are being renamed elsewhere. NSDSystemTable, NSDOut_ItemName and NSD_DENPYOU_SAIKEN_STYLE already appear in the other files, and the sibling parts of Mdl_SystemMain already call NSD_MAX_INDEX_STYLE and NSDCustomerGroupItem_Info. Every old reference in this file therefore becomes an unresolved name. The fix is a straight substitution of each CYRIBEX-prefixed type or enum name with its NSD counterpart. Qualifiers that are not part of the rename stay as they are: CYRIBEXSystemTableWrite, CYRIBEXSystemTable.TableNo, CYRIBEXFile.CYRIBEXXmlFile, CYRIBEXDenpyouNo_Info and CYRIBEX_SystemInfoFolder_No. The partial class declaration is also being renamed to NSDSystemTable, so I still need to check that the remaining CYRIBEXSystemTable.TableNo references resolve after the whole set of changes.

I could keep the old names alive through Imports aliases and leave this file alone. That would leave two names for every type and hide the rename from anyone reading the module, and the sibling files already use the new names directly. Matching them keeps the module consistent, so I won't add aliases.

Enum members keep their names here, and the values are probably unchanged too. If so, the Select Case in GetDenpyouNoInfoName keeps mapping the same four styles to the same files and still returns Nothing otherwise. The deposit-slip init keeps its "create only when Nothing" guards, so a slip already held survives repeated calls. Only the constructed type names change.

The real risk is XML serialization. ReadXmlFile and WriteXmlFile receive a Type, and if the reader uses a serializer whose root element defaults to the class name, files already saved under the old name may stop loading. Rewritten files would also carry a different root. I need to look at whether NSDMyCompany_Info and NSDCustomerGroup_Info, and NSDOut_ItemName on the other side, carry explicit XmlRoot or XmlType attributes that pin the element names. If they don't, the attributes belong on the renamed classes rather than in this module. The read routines return False on failure, so a mismatch would quietly look like "no settings" instead of raising an error.

Tests should pin down several things. An existing company-info file and customer-group file written before the rename must still read back with True and the same field values. A write followed by a read must round-trip. GetDenpyouNoInfoName must return the expected file name for each of the four styles and Nothing for STYLE_UNKNOWN. The deposit-slip init must yield a non-Nothing header and six non-Nothing detail rows on first call, and must leave existing instances untouched on a second call.